The grid's mouse handlers are hard to read because of two local names. The flag that records whether a click landed inside the 16-pixel check box is called `checkBool`, which says nothing about what it means. The editing control pulled from `dataGridView1.EditingControl` is held in a local called `textBox1`, which looks like a designer-generated form field rather than a temporary reference. I want these locals renamed so each handler reads clearly, with no change to how clicks, caret placement or selection behave.

The mouse-down handler works out the clicked row `i` and column `j`, the cell's width and height, and a box size of 16. It then switches on the row's control type. For "E", "XG" and "G" it tests whether the click coordinates fall inside the check box. "E" and "XG" use a centred box. "G" uses the rightmost 16 pixels of the width, with the vertical test centred. The result goes into a bool named `checkBool`, and later conditions combine that flag with `CheckBoxEnabled` or use it alone. The name says only that it is a bool to do with checking. What it really means is "the pointer is inside the box", so I am renaming it `boxHit`. Then a condition like `boxHit && CheckBoxEnabled[i]` reads as what it tests.

The "A" case casts `dataGridView1.EditingControl` to `TextBox` and stores it in `textBox1`. The same pattern appears in the mouse-up path and in the double-click handler. The "1" suffix is the Windows Forms designer's naming habit, so a reader could think these locals refer to a control on the form. They are really short-lived handles to whatever editor the grid has open. `textBox` is the plainer name. The mouse-down "A" case measures the text, places the caret after the last character whose midpoint lies left of the click, and stores `CursorStartPosition`. Mouse-up repeats the measurement and selects between the press and release positions in either direction. Double-click sets `doubleClick` and selects the whole text. The rename must leave every one of these steps exactly as it is.

I considered a bigger cleanup. The hit-test expression is repeated across the cases, and the caret-from-X loop is copied between mouse-down and mouse-up. Pulling those into helpers would be the obvious next step. But that changes structure and risks small differences in the integer arithmetic, such as `(width - size) / 2` and `TextWidth / 2`. It also changes which font is measured: `dataGridView1.Font` for the whole text but `this.Font` for each character. A pure rename keeps the review trivial and the behaviour certainly the same, so I am holding back here.

Scoping needs care. In C# all the sections of one switch share a single declaration space. The new `textBox` in the "A" case must not clash with a name declared in a sibling case of the same switch, or anywhere else in the enclosing method. I also need to check whether the form class already has a field or control named `textBox`. If it does, the local would shadow it. That compiles, but it would bring back exactly the confusion I am trying to remove. If a form field `textBox1` exists, the old locals were shadowing it, and after the rename that field would be visible again in these methods. Nothing here references it, so that is harmless. `boxHit` is declared once per handler invocation and set inside the "E", "XG" and "G" cases, so its scope does not change.

Every use must be renamed together. That covers each `SelectionStart`, `SelectionLength`, `Select` and `Text` access, and each `MeasureText` call, in all three places. A missed reference would either fail to compile or, worse, bind to a form field with the old name. I will search the file for any leftover `textBox1` and `checkBool` inside these handlers.

Since nothing should change behaviourally, the check is a clean build followed by the same interactions as before. A click inside and outside the box on "E", "XG" and "G" rows should toggle only when the box is hit and, where the code requires it, enabled. Press-and-drag in an "A" cell should give the same selection in both directions. A double-click should still select all the text and keep it after the following mouse-up.